In the customization (hats) menu, tapping the buy-all card leaves the menu stuck. Afterwards every tap, including Back, is treated as a tap on a dialogue that never appears, so the player cannot leave. Also, closing this menu logs its time under the store's analytics event name. Both should be fixed: after buy-all ends, Back works again, and the time is logged under this menu's own name.

When the item with key 999 is tapped, the menu sets ActiveDialogue to true and starts the PurchaseAllItems coroutine. While ActiveDialogue is set, taps go to the dialogue branch. The coroutine ends by logging "BuyAll", but it never clears ActiveDialogue. It also leaves isTapped and the LoadingBG overlay's alpha as they are. Nothing else resets them, so the menu stays locked, and the Back button never gets a tap. At the end of the coroutine I will set ActiveDialogue to false, set isTapped to false, and set LoadingBG.Alpha to 0. That returns the menu to its idle state on every path that reaches the end. I will also update the comment at the tap site to say the routing lasts only until the coroutine ends.

The close path tracks "Time Logged In Store", which mixes this screen's time into the store's numbers. It should be "Time Logged In Customization Menu". A test should drag the hats list to the buy-all card and tap it. It should then check that "BuyAll" was logged and that no hat was granted, for example that HAT12 stays 0. Finally it should tap Back, check that the pause menu returns, and check that the new event name was logged.